The storno test in ReservierungTests still checks the database by splicing values into SQL text through Fl.ImplantSQL placeholders. The project is moving queries to positional ? parameters with the values passed separately, and this test should read the database the same way so it stays consistent with the rest.

After the storno click, the test checks two things in the database. Reservations.RInaktiv must be true for the reservation number, which is Cnf.CID followed by Nr. No Guests row for that reservation may still have GInaktiv false. Right now both queries are built with Fl.ImplantSQL and its {$} and {!} markers, so the reservation number and the boolean are formatted into the SQL string itself. Elsewhere the same queries are being rewritten to plain ? placeholders, with the values passed straight to ExecuteSCBool and ExecuteSCInt.

I'll do the same here and keep the argument order matching the order of the ? marks. I'll pass False as a real Boolean, not a formatted literal, which probably matches what the ? overloads expect. What the test asserts stays exactly the same: the reservation is inactive, no guest remains active, and LvReszeile ends up empty. Other ImplantSQL calls in this test file probably still need a look.